In the camera drag handler, the per-drag movement is held in a local named `vector`. The name says nothing about what the value means, so the momentum and position code is harder to read. Rename it so it reads as the drag offset, with no change in behaviour.

Right now the drag handler builds a Vector2 from the drag delta. It scales it by the negated `scale`, the `_springPressing` factors and `mCam.orthographicSize`, then rounds it with `RoundToPixel`. It stores the result in a local called `vector`. That value is added to `mTrans.localPosition` and is also fed into the `mMomentum` lerp. The name `vector` only repeats the type, so a reader has to work out that this is the pixel-rounded camera offset for this drag step. I'll call it `offset`, which says what it is without describing how it is computed. This matches the broader pass of replacing unclear local names such as `num` and `flag` with meaningful ones in the surrounding NGUI extension code.

This is a pure rename. The arithmetic, the rounding, the 0.67 lerp factor and the `momentumAmount` scaling all stay the same, so no behaviour changes. I only need to check that all three uses inside the method are updated and that `offset` doesn't shadow a field or parameter there. Any existing drag or momentum tests should pass unchanged.